Batch output and the result factories misbehave in two ways. First, when a map in a batch has an unrecognised focal type, that event is counted but the progress callback is skipped. Progress then stops short of the total, so a four-event run reports only three steps. Second, a factory that is reused for a second map carries state over from the first, so its answer can differ from what a fresh factory gives. A polygon request for a station that is not in the grid should give no result rather than a malformed polygon. The tests should pin all of this down.

Today both batch writers, text and Excel, call CountType and then `continue` when it returns null. That skips the write, which is intended, but it also skips OnShowProgress. The test fixture has one unknown map among four events, so the recorded progress ends at 34 instead of 44, and the Excel callback fires 3 times instead of 4. I'll turn the `continue` into a guard around just the write, so that the progress call runs for every index. The assertions on the counts and rows stay the same. Only the expected progress sequence grows to 14, 24, 34, 44 and the call count becomes 4.

The factories hold per-map fields. The cross-line slots, the polygon's firstAngle, lastAngle, distanceArray, angle and maxDis, and the posAve/negAve sums all start from their initial values only in the constructor. initAve even documents that a second call accumulates into the old sums. Resetting these at the start of each computation is simpler and less error-prone than asking callers to build a new factory per map, and batch code probably reuses instances. For the polygon, a point missing from the grid leaves theta at -1. That then indexes grid.distance with -1, so returning null there is the honest result. I'll also make points lying exactly on an upper or lower edge count as inside, matching how vertices are treated.

In the test I want a CrossLineFactory that first answers Map("1,9","3,7") and then Map("2,8","4,6"). Its Direction on the second map must equal that of a fresh factory. A PolygonFactory given a map whose positive station "x" is not in the grid must return null. Whether other reuse paths need the same reset still needs a look.